After a player's user data arrives at login, the client requests mail, corps applications, main-protocol 79 data and several configs, but it never asks the server for the data behind main protocol 77. That state stays empty or stale until something else requests it. The client should fetch it in the same post-login batch.

In the handler that runs once user data is received, the client sends a batch of startup requests. It asks MailSystem for the default mail list and CorpsSystem for the join-apply list, then calls NetManager's SendToSeverMainProtcol with id 79 and a null payload. After that it requests the polish price config, the everyday task award config and the recruit task config. Main protocol 77 is not in this batch, so whatever depends on its reply is never filled in at login.

The fix is one more SendToSeverMainProtcol call for 77 with null, placed right after the 79 call and using the same raw pattern. I'm not adding a wrapper method on some system, because 79 has none either. Other files probably need to register or handle the 77 response, and I still need to check that. A test should confirm that 77 is sent exactly once per user-data receipt and that a reconnect does not queue duplicate requests.